The tower dictionary loader builds each tower's Stats from XML, and the uDamage value carries a redundant explicit float cast before being divided by 100f. The cast adds noise to an already very long line and makes the conversion look more complicated than it is. The line should read cleanly, and every tower must load exactly the same stats as it does today.

For each tower element, the loader parses the Element, Type and Level attributes and then builds a Stats object from the children of the stats element: damage, cost, range, fireRate, uDamage and uDuration. For uDamage it parses an int, casts it to float, and divides by 100f, so the stored value is a fraction (a value of 25 in the XML becomes 0.25). The cast does nothing. Dividing an int by a float literal already promotes the int to float, so the result is identical. The only thing the cast adds is clutter on a line that is already hard to read.

I am removing just the cast and the extra parentheses and leaving the 100f divisor, because that float literal is what keeps the division from becoming integer division. Dividing by a plain 100 would silently truncate the value to zero for anything under 100. I'm not restructuring the repeated element.Element("stats") lookups here, since that would widen a cosmetic edit. The Stats constructor needs no change. A test should load a tower with a uDamage like 25 and confirm the stored value is 0.25, not 0.